The freight bill (CT-e) form behaves badly in two places. When the document model is CT-e and the access key column is null rather than empty, the required-key check does not warn the user, and the typed row can throw when the null value is read. When un-cancelling a freight bill fails on the server, the user sees the error and then a "descancelado com sucesso" message, and the form refreshes the navigator and closes as if it had worked. The form should warn about a missing key in both cases, and report success and close only when un-cancelling really succeeds.

The validation for the CT-e model compares `conhecimento_transporte[0].chave_acesso_cte` with `string.Empty`. On a typed dataset row, reading a column that holds DBNull probably throws instead of returning an empty string. So a record that never had the key set either fails with an exception or skips the warning. The row exposes `Ischave_acesso_cteNull()`, so I check that first and rely on `||` to short-circuit before the property is read. Treating null and empty the same keeps one warning path, with the same message and the same focus on `textEditChaveAcessoCTe`. I leave the key field's binding and defaults as they are, because the guard is the narrower fix. A test should cover null, empty and filled keys for the CT-e model and confirm that a null key gives the warning rather than an exception.

In the un-cancel handler, the success message, `RegistraAlteracaoDadosNavegador()` and `Close()` sit in a `finally`. They therefore run after `ErrorMsg(ex.Message)` when `ConfirmaDesconfirmaFrete` throws. That is the bug: the user is told it worked and the form closes. I move those three calls into the `try` right after the service call and drop the `finally`, so a failure shows only the error and leaves the form open. A test should make the service throw and check that there is no success message, no navigator refresh and no close. It should also check that the success path still does all three.

In the XML import, the check `if (!bPossuiAlertaImportacao)` followed by `WarningMsg(sMensagem)` looks inverted. I am adding a comment that the flag carries the service's RStatus, where false means there is an alert. The behaviour does not change, and I should confirm that meaning in the service method.